In ScanBoardAccessor, when a chip has decode chips in `CodeChipList` but its `SelectIndex` points past the end of that list or is negative, such as when nothing is selected, the scan board code crashes with an index-out-of-range error. It should instead carry on without a decode interface.

Right now, before I look up the decode interface, the only guard is `chip.CodeChipList.Any()`. After that I index straight into `chip.CodeChipList[chip.SelectIndex]`. A non-empty list is no promise that `SelectIndex` is valid. It could be -1 for "no selection", or left over from a longer list that has since been rebuilt. Either case throws before the `is IDecodeCbbInterface` check ever runs. The fallback is already in place: `codeInterface` starts as null, so the simplest fix is to add the bounds check `SelectIndex >= 0 && SelectIndex < CodeChipList.Count` to the same condition. A bad index then just leaves `codeInterface` null, the same as a list with no decode chips.

I keep `Any()` even though the count check already covers it, and I don't clamp the index, since quietly picking some other chip would be wrong. Whatever uses `codeInterface` later probably tolerates null already, but that still needs a look. A test should cover a non-empty list with `SelectIndex` at -1 and at `Count`, expect no exception and a null decode interface, and confirm that a valid index still resolves.